Clean up noise in this class and its neighbours in the data access layer before further work on them: redundant casts, a pointless local copy, unclear variable names and a bare default read priority of 250. Behaviour must stay exactly the same; only readability should improve.

In this class, the search method ends by returning `(int)Size` when no match is found. The method returns int and Size is probably already an int, so the cast does nothing. The `Session` setter copies `value` into a local `session` only to null-check it, subscribe `SessionReconnecting` and hand it to `_arrayParameterValueCache`. Using `value` directly reads more plainly. The `(int)i` cast inside the loop stays, since `i` may well be a different type. The order in the setter does not change: detach from the old session, attach to the new one, update the cache, reset `_currentWrite`, clear `_deferredWrites`, then call `WriteFinished`.

The other files in this cleanup have the same kind of noise: casts to types the values already have, a duplicate `_levelParameter` assignment, vague names like `ss` and `levelParam`, and 250 written out twice. I am not adding new abstractions, only deleting redundancy. Tests should confirm that nothing changes in behaviour. Swapping sessions must move the reconnect handler and clear deferred writes, and the not-found case must still return Size.